Callers holding a Unix timestamp or a duration must wrap it in static calls on SVTime, such as SVTime.SecondsUntil(ts). They should be able to write these fluently on the value itself, e.g. timestamp.SecondsUntil() or an int duration's SecondsAsFormattedString(2, "dhms%"), without casting ints to long first.

SVTime is a static class, so its helpers can become extension methods with no other restructuring. SecondsUntil(long) returns the timestamp minus CurrentUnix() as a float. Adding `this` to its parameter keeps every existing static call valid and also allows ts.SecondsUntil(). The formatting side has overloads taking a long plus either a TimeFormat or a max segment count. Many durations are probably held as ints, and C# applies no implicit numeric conversion to a receiver for extension lookup, so an int cannot reach a long extension. I add a separate int overload that casts to long and forwards to the long version with the segment count. That keeps a single formatting implementation.

Overload resolution needs a check. A static call with an int argument, a segment count and units will now bind to the int overload rather than the long one. The result is the same, since the int overload only forwards. Call sites in other files probably need updating to the fluent form. A test should confirm that the int and long forms give identical strings, and that SecondsUntil gives the same result called either way.